The Pronto import reports failure even when actuals are written, if they all land on displayed budget data. It also breaks when the log folder is missing, unless the caller creates it first. The Excel sales import swallows bad input, such as a non-numeric price, and quietly returns partial results. I want a true result whenever values are written, logging that works on its own, and bad input that reaches the caller.

Today the import test has to create C:\Testing itself, because LogText appends to logfile.txt in that folder without making it. The test also ignores what ImportFromPronto returns. That return value comes from `valid`, which is set only when a value goes to More-tab budget data. Writes to displayed budget data leave it unchanged. The accounts in this test, sales and rent, are probably displayed ones, so the call would report false even though the actuals go in. In ImportSalesDataFromExcel, an exception ends the loop silently, so the caller only gets the rows gathered so far and never learns the import stopped.

I want the test to stop covering for the code. LogText should create its own folder, and the test then asserts True on ImportFromPronto with no setup of its own. Each path that writes an actual should set `valid`, not just the More-tab one. For the sales import, I am letting the exception through rather than collecting bad rows into the unmatched table. The unmatched table is for unknown codes, while an unreadable price means the data itself is broken. The test sets the price cell of the first row to "ten" and expects a FormatException, probably raised by the decimal parse. I place that check after the good import, so the earlier assertions still cover the successful run.